The out-of-process window service in the VS integration is still wired to an older application service object and that object's window-manager calls. The command and session services are moving to one shared out-of-process service provider, which exposes its own window manager and dispatcher sync context. The window service therefore no longer matches them. The window service needs to resolve its windows and marshal its work through that same provider. Creating, closing, attaching, activating, captioning, prepare-close and theme calls must keep behaving exactly as the VS side expects today.

Today `OutOfProcWindowService` takes an `ApplicationServiceImpl` (by default `ApplicationServiceImpl.Instance`) and reads `WindowManager` and `SyncContext` from it. Every contract method then works through that manager's older surface:
- `NewWindow` followed by `CreateWindow(data, windowType)`
- `GetWindowData` for lookups
- `CloseWindow` and `PrepareClose`
- `Title` for the caption
- `GetHandleAsync` for the handle
- `OnAttached` on the window data

The sibling command and session services now take `GaltaVan.NetMemoryProfiler.OutOfProcServiceProvider.Instance`. They get the `WindowManager` and `DispatcherSynchronizationContext` from it, and the command service looks windows up with `GetWindow` and gets `OutOfProcWindow` objects back. Leaving the window service on the old object would split window state across two owners.

I keep the structure of the service exactly as it is and only retarget its dependencies. Both constructors switch to the provider type, and `syncContext` comes from `DispatcherSynchronizationContext`. Each manager call maps onto the corresponding member of the current window manager and window type:
- creation becomes `CreateWindow()` followed by `InitWindow(data, windowType)`
- lookups become `GetWindow`
- close becomes `OnWindowClosed`
- prepare-close becomes `OnPrepareClose`
- the caption comes from `Caption`
- the handle comes from `GetHandle()`
- attach invokes `SetupWindowKeyboard`

I could add adapter methods on the manager that keep the old names. That would leave two vocabularies for one object, and the command service already uses the new names directly, so I follow it.

The threading rules have to survive unchanged, because callers depend on them:
- `CloseWindow`, `OnAttached` and activation still look the window up on the calling thread and marshal only the actual work.
- `IsActive` is still set on the calling thread.
- The theme change stays fire-and-forget through `BeginInvokeAlways`.

For `PrepareClose` I spell the call as `Invoke<bool>` so the overload resolves to the value-returning form against the new context type. The existing condition stays as it is: an Empty id still passes null data through to the manager, and only a non-empty id with no window skips the call.

The caption path keeps its guarantee: an unknown window yields `""`, never null. The handle is still narrowed with `OutOfProcParameter.NarrowSigned`, because the contract carries an int.

The theme setter is the awkward spot. The property the profiler application exposes for the theme is now reached through a cast to `global::A.MP` and assigned as `BS`. That naming is unclear to me. It needs a look to confirm that `profilerApp`, still held as `ProfilerApplicationImpl`, really is that type at runtime, so the cast cannot fail on the sync context, where nobody is waiting to see the exception.

Other pieces have to move together with this:
- The `WinApi` using is no longer needed, so I drop it.
- `OutOfProcWindow` now takes a `DispatcherReentrantSyncContext` for its callbacks instead of the old services object.
- The session service constructor changes to match.
- Any test or host code that constructs the window service through the internal constructor with an `ApplicationServiceImpl` will need updating. I'll search for those callers.

Tests should pin down the observable contract:
- `CreateWindow` returns the id of the window the manager created, after `InitWindow` ran on the sync context.
- `CloseWindow` and `OnAttached` with an unknown id do nothing on the context.
- `PrepareClose` with the Empty id reaches `OnPrepareClose` with null.
- `PrepareClose` with an unknown non-empty id does not reach it.
- The caption of an unknown window is empty.
- Activation sets `IsActive` before the marshalled work runs.
- The theme name is applied asynchronously through the provider's context.